The consists panel decides whether consists are available by checking the operating network's type against two values, AnalogNet and Neopixels, that don't match how networks are classified anywhere else. Consists should be offered on infrastructure-AP and wired-LAN networks and hidden elsewhere. The per-loco Backward control in the consist detail also doesn't behave like its siblings: it has no command parameter and isn't enabled or disabled along with Forward, Direction, Remove and Coupled. It should act exactly like the other per-loco consist controls.

UpdateConsistsView shows ConsistsUnavailable and hides ConsistsDetail unless _operatingNetwork is non-null and its NetType is AnalogNet or Neopixels. Elsewhere, network types are being brought onto one vocabulary: ControllerAP for controller hotspots, InfrastructureAP for home networks, and WiredLAN for wired ones. Under that scheme AnalogNet and Neopixels don't describe a real network, so the consists check needs restating in those terms. Consisting needs several controllers reachable on a shared network, so I allow InfrastructureAP and WiredLAN. I leave out ControllerAP, because a device joined to one controller's own hotspot probably can't reach other controllers. The null check stays, so with no operating network the panel still says consists are unavailable. The file's NeoPixel using directive also seems to exist only for that old check, so I drop it, though I still need to confirm nothing else in the file needs it.

Separately, where the selected consist loco's controls are wired up, ConsistLocoBackward is left out of the chained assignments. Its CommandParameter is never set to the selected loco, and its IsEnabled doesn't follow the enabled/disabled toggles. I add it to the CommandParameter chain, the IsEnabled chain, and both branches of the enabled toggle. I still need to confirm that the XAML defines the control and that its command handler reads the parameter the same way Forward's does.

Tests should check that the panel shows details for InfrastructureAP and WiredLAN, shows the unavailable message for ControllerAP and for a null network, and that Backward's parameter and enabled state always match Forward's.